When you finish the last level of chapter 5, or of a DLC chapter, and press back on the level-complete menu, the ending story should play. Today it does not: the game returns to the menu as usual. First-time players miss the game's ending.

The check in BackToMainMenu reads ChaptersController.Instance.CurrentChapterIndex and LevelsController.Instance.CurrentLevelIndex. Finishing the level probably moves those controllers on, since it unlocks the next chapter. By the time the player presses back on the level-complete menu, the level index is probably no longer 5. Then the OnGameEnd branch never runs. The old test set the controller indices by hand just before calling BackToMainMenu, so it never hit this problem.

The fix is to use the behaviour's own CurrentChapterIndex and CurrentLevelIndex, taken in Awake, for the outer check and for the IsEndDLCStoryShown lookup. I could try to stop the controllers from advancing instead, but other code probably depends on that. A short comment explains why the local copies are used. The IsLastStoryShown rule stays the same, and so do the chapter-5 versus DLC-chapter cases.

The tests should play a real 5.5 and 6.5 level to its end through LevelEndTrigger, with the app marked as rated. They then show LvlComplete and press back. They should check that chapter 6 and Povar are unlocked, that the story is flagged as shown, that the fade runs, and that the active scene stays "Level5.5". To share the end-trigger setup, the helper moves into LevelScene as AddEnd.